The spawner's setup in OnStart, and a stage helper that looks up the enclosing Level, rely on a recursive parent lookup helper that is being phased out. They should find their GameLogic and Level through the standard parent-component lookup instead, and the unused SagaMap namespace import should go.

Today OnStart fills gameLogic and level with a single call to GetComponentInParentRecursive<GameLogic, Level>(), which returns a tuple of both. The stage's SearchAndFollow does the same for Level alone before calling FindTileWithTag. The aim is to move these call sites to the plain GetComponentInParent<T>() lookup, so the recursive helper is no longer needed here. I keep the tuple-assignment shape in OnStart and simply build the tuple from two GetComponentInParent calls, one for GameLogic and one for Level. That keeps the rest of OnStart untouched.

I still need to check that GetComponentInParent walks up the whole ancestor chain, as the recursive helper did. If it only checks the direct parent, spawners nested deeper than one level would get null. A test should spawn an object several levels below the Level and GameLogic and confirm both references resolve. The Game.SceneSpecifics.EventSpecifics.SagaMap using looks unneeded, so I drop it, but the build must confirm that CollectionSagaMapEvent still resolves without it.